Users want to save a query link into one of their roles, not only into Favorites, by picking a role folder in the roles picker. Today that picker does not work in practice. After OK or Cancel the dialog only hides, and under Mono the calling window stays disabled. Clicking a folder in the tree is probably never recorded, so no selected folder comes back. The picker should behave like the favorites picker: pick a folder, confirm or cancel, and return the result to a usable caller.

Right now cmdOK_Click and cmdCancel_Click set pOKCode, call Me.Hide() and then DoEvents. The caller shows the form with ShowDialog and afterwards reads OKCode and SelectedNodeUID. On Mono, hiding a modal form leaves the owner disabled, which is the same trouble the favorites picker has. Calling Close on a form shown with ShowDialog only hides it and does not dispose it, so the properties are still readable afterwards. That lets me switch both buttons to Me.Close() without a disposal worry. The cursor reset in the OK path stays, and I'll update the summary comments so they talk about closing rather than hiding.

The selection handler RolesTree_SelChange takes a node and an index. That signature cannot handle the tree's SelChange event, whose arguments are a sender and an IBExTreeItemEventArgs, so user clicks probably never reach it. I'll add a thin wrapper with the event signature that forwards iArgs.Node and iArgs.ItemIndex. I'm keeping the node/index routine because Init-style code may call it directly. Its fallback also stays: when TypeName reports the tree itself instead of a node, it selects NodesI(1), so pSelectedNode is always a node. The constructor also never calls InitTree, so the tree is probably not set up before Init fills it. I'll call it right after InitializeComponent.

The caller side will construct RolesTreeForm, set ObjectType, OpenMode and ShowChangeableOnly, then call Init and ShowDialog late-bound, alongside FavoritesTreeForm. I still need to check that the member names line up between the two forms. A test should open the roles picker from CreateNewFavorite with the role option on, select a folder by clicking it, and press OK. It should assert OKCode 0 and the expected SelectedNodeUID, check that Cancel yields 1, and confirm the main dialog can be used afterwards.